The code-behind for the import Tally setting modify page is hard to read. The database helper field has a vague name, and each query method holds its SQL in a local called `str`. One method builds a second query string that is never used. Another copies its result into a temporary before returning it. Please tidy the page so its naming is consistent and descriptive and the dead statement is gone, while every query, filter and dropdown binding behaves exactly as it does today. This is a readability cleanup only, with no change in behaviour.

This page fills the form and label dropdowns from tblSYFormDetail and tblSYFormMaster through a single clsDBOperation field named `obj`. Most methods put their SQL into a local `str` and pass it to `obj.GetDataTable`. The load path that restores a stored label binds the result through `dt2`. The cash-flow method queries tblsy400100 with escaped session values to decide whether form 100300 or 100400 is left out, and then builds a second string `ss` with a slightly different WHERE clause that includes nIsConsolidate. Nothing ever reads `ss`. `ReadLabel` stores its table in a local `dt` and returns it on the next line.

None of this is a bug. It is noise. `obj` and `str` say nothing about their purpose, and `str` reads like the type name. `dt2` only makes sense beside a `dt` that isn't there. The unused `ss` is the worst of it, because a reader could easily take it for the query that actually runs and assume the consolidation flag filters the lookup, which it does not. I plan to rename the helper field to `objMain`, name every query local `sQuery`, rename `dt2` to `dtLabel`, delete the `ss` line, and have `ReadLabel` return the `GetDataTable` result directly.

I am renaming rather than restructuring. I could pull the duplicated label query from the load path and from `ddlFormName_SelectedIndexChanged` into one shared helper, and the comment asking that the two stay identical hints at that. That would change structure in a pass meant to be purely cosmetic, though, so I'm leaving it alone. I keep the SQL text in both places exactly as it is, character for character, so the comment still holds. For the same reason I leave the cash-flow query as it stands and do not adopt the nIsConsolidate filter from the dead string, because that would change which row gets read. The existing comment says only the first matching row is used.

The field rename is the risky part. `obj` is a class-level field, and any use of it elsewhere in the file outside these methods, for example in save or update handlers, has to become `objMain` as well, or the page won't compile. I'll search the whole file for remaining `obj.` references before I'm done. Several methods still declare a local `dt` that shadows the class field `dt`. That behaves the same as before, and I'm not touching it now. Another file referencing `obj` on this page seems unlikely since it is a field of the page class, but it is worth a quick search.

Edge cases hardly apply, since no logic moves. The escaping of `tableID` and the session values stays where it is. The null checks on Session keys, the `--Select--` insertion at index 0, and the `FindByValue(Label)` lookup are all unchanged. `ReadLabel` returns the same DataTable it returned before, just without the intermediate variable.

Verification is mostly a compile plus a smoke test. Opening the page with a stored form and label should still preselect that label. Changing the form dropdown should still reload labels for that form, and the form list should still exclude 400400 together with 100300 or 100400 depending on the stored cash-flow type. A test should pin down that the SQL text passed to `GetDataTable` on each path is identical to what it was before the cleanup.